GetSourceTable returns null whenever checkTable is null, even when checkTableName still holds a valid table name. It should fall back to opening the table by that stored name, so that callers that only set the name still get a source table.

Right now the else branch of GetSourceTable first assigns checkTable.Name to checkTableName. When checkTable is null, that dereference throws before the workspace is ever touched. The method's own doc comment says the exception is caught and null is returned. That makes the fallback useless in the case it most likely exists for: checkTableName is known but no table object is held. The fix is to overwrite checkTableName from checkTable only when checkTable is not null. Otherwise the stored name is used as-is and passed to OpenTable on the TopoWorkspace cast to IFeatureWorkspace.

I prefer a null guard over pre-checking checkTableName or reworking the catch. It keeps the existing fallback path and the overwrite behaviour when checkTable is present. I also need to update the doc comment to match. If checkTableName is also null or empty, OpenTable will probably fail, and the existing catch should still return null, though I should check what that catch does. A test should cover three cases: checkTable null with a valid name yields the table; checkTable non-null still overwrites the name; a bad name still returns null.